Several tools in the building calculator and the geometry/training-sample tool do nothing useful and have no tests. Creating storeys from pylons fails as soon as it looks at an object's name. The storey labels come out huge, upside-down and far from the building. The per-direction training-sample tools throw the agent thousands of units instead of one step. The geometry tool is also not set up in the test scene at all. I want these features to behave sensibly, and I want tests that pin down wall rebar cages, combining into a building, slab rebar, wall and pylon generation, bounds labels, and saving a training sample.

Today the storey loop in BuildingCalculator filters scene objects by name length between 49 and 82, then calls Substring(0, -73). A negative length throws, so any object that passes the length test stops the whole routine. Past that point the code splits the pylon's data child on '\uFFD0' and reads entry 42, while the instantiation branch splits on a space and reads entry 53. The storey label sits at the bound box's height divided by -9234, minus 8115. Its rotation is Euler(7577, -486, 6865), its font size is -2681 and its rect is thousands of units wide. The random suffix uses Random.Range(1, -47), so the bounds are reversed. None of this fits the data children the rest of the tool builds, which are semicolon-separated records.

I will make the two name-parsing paths agree. Both split on ';' and read field 13 for the load. The prefix check compares the first 12 characters against the pylon prefix, inside a length window of 11 to 40. The label sits half a unit above the top of the bound box and half a unit in front of the pylon. It is rotated 90° about X to lie flat, with font size 2 and a 2×1 rect. Names get a random suffix from 1 to 9998. I could have made the parser search for the prefix loosely, but a fixed prefix and a fixed field index match how the records are written, and they keep both paths consistent.

In GeometryBuilder, each direction tool appends its direction token and then moves the anchor. The offsets today are arbitrary three- and four-digit numbers with mixed signs, so one save moves the agent out of the layout. Each direction should step exactly one unit along x, z or both diagonally, with signs matching its name. I am not changing the eight tokens; only the offsets change.

The test scene never creates a GeometryBuilder, so none of its buttons can be clicked. I will add one with its agent object and its inputs. The inputs are radius, step, pause, count, sub-iterations, a magnet toggle and an index. I will wire the wall, pylon, bounds, randomize, move, stop and clear buttons. For the nine direction tools, I will add one child tool per direction name and copy every public instance field from the main builder by reflection, so they share the same inputs. Each gets its own SaveLayout button. Reflection saves repeating about a dozen assignments nine times.

The tests should check outcomes, not internals. For a wall carrying a load, building rebar cages adds one child. Its name has two groups separated by a slash, the first starting with "0.01-", plus a non-trivial mesh on layer 18. Combining slab, pylon and wall yields a building whose label starts with the area, and the size slider tops out at 1. Slab rebar inside a 6×6 bound box gives 120 bars at slab height, and the first bar is named "10-5.94". A drawn line becomes a 4×3×0.2 wall centred on the line, and the pylon area gets a 0.6 footprint. A pylon is placed at the agent, and the bounds labels read the extreme x and z of the markers. Saving a sample writes 49 numbers, beginning with the line length and ending with the direction code, and moves the marker to x = 1.

One more test covers the licence. With no licence available, creating storeys and clearing the scene both leave the single slab and single pylon in place. I only assert that outcome here. How the gate decides is out of scope.